The custom controls (KTextBox, KForm, KRoundButton) take their looks from an explicit per-instance Style assignment in their constructors. That overrides any style a consumer sets in resources. The controls should be styled the standard WPF way as default theme styles, so consumers can restyle them normally.

Today the KTextBox constructor sets Style = KStyles.Get(typeof(KTextBox)). That assignment is local, so it beats implicit and resource styles. It also runs on every instantiation and ties the control to the KStyles lookup helper. The cleaner WPF approach is a static constructor that overrides DefaultStyleKeyProperty metadata with typeof(KTextBox). The framework then finds the template in Themes/Generic.xaml, and app-level styles can still layer on top. I'm doing the same for KForm and KRoundButton, and updating the header comments to point at Themes/Generic.xaml.

For this to resolve, the KTextBox style probably has to move into Themes/Generic.xaml, keyed by type. The assembly probably also needs a ThemeInfo attribute with generic dictionary location SourceAssembly. Both still need a check. Any remaining KStyles users need a look too. A test should confirm that a KTextBox placed in PublishForm still shows the dark rounded box with white text, and that an explicit Style set on it now takes effect.